When several login attempts fail at nearly the same moment, the failed-login tracking in the delay-response helper misbehaves. Concurrent requests can hit an error because the tracking file is already open elsewhere, or two failures for the same user can overwrite each other so that only one is counted. A reset that runs alongside an increment can also undo or lose entries. Every failed attempt should be counted exactly once and every reset should apply cleanly, with no file-access errors under concurrent load. Otherwise the growing lockout delay cannot be relied on.

Today the helper keeps failed logins in a JSON file. `GetFailedEntries` opens it with `FileShare.None`, reads everything and deserializes it. `UpdateFailedEntries` opens it again with `FileShare.None`, truncates it with `SetLength(0)` and writes the list back. The increment path reads the entries, finds the user's entry, bumps `FailedLoginCount`, sets `LockedOutTime` from it, adds a new entry if none exists, and writes the whole list back. `ResetCounter` follows the same read, `RemoveAll`, write pattern. Nothing coordinates one request with another.

That causes two separate failures. First, because each open uses `FileShare.None`, a second thread opening the file while the first still holds it gets an IOException instead of waiting. Second, even when the opens don't overlap, the read-modify-write is not atomic. Two requests can both read the same list, both increment from the same count, and both write. The last write wins, so a failure is lost or a freshly added entry disappears. A reset racing an increment can do the same thing in either direction.

I'll add a private static lock object for the file. I'll wrap the whole read-modify-write in the increment path and in `ResetCounter` with it. `GetFailedEntries` and `UpdateFailedEntries` also take the lock internally, because they are public and other callers probably use them directly. Those callers still need protection against overlapping file opens. C# `lock` is reentrant on the same thread, so the nested acquisition from the outer sequence is harmless. The `return flEntry` moves inside the lock block, and the lock is released on return or on exception.

I considered holding one `FileStream` open across both the read and the write, relying on `FileShare.None` to serialize. That would cover other processes as well, but it means reshaping the two public helpers. A bare sharing violation still throws rather than blocks, so I would need retry logic too. An in-memory dictionary would avoid the file entirely but changes what is persisted. The in-process lock is the smallest change that fixes the races within one host. It does nothing across processes, so if the app ever runs with several workers sharing the file, that still needs a separate look.

The lock must be taken before `GetFailedEntries` in the increment path, not just around the write. Otherwise the lost-update window stays open. The null-entries case, where the file is empty and a new list is created, must stay inside the lock as well. Two first-time failures for one user could otherwise each create a list with a single entry. The outer branch that decides whether to track at all sits outside the lock, and its `else` path is unchanged.

A test should fire many concurrent failed attempts for one user and assert two things: no exception, and the stored `FailedLoginCount` reflects every attempt rather than fewer. A second test should run increments for several different users alongside a `ResetCounter` for one of them. It should check that the reset user is gone and every other user's entry survives with the right count.